The enemy move deletion methods in EnemyManager read the name of the move being removed into a local variable that nothing uses. This triggers compiler warnings and clutters the code. The deletions should work exactly as before, without the dead locals.

In the method that deletes a single move, after the bounds check on moveToDelete, the code stores moveList[moveToDelete].moveName into deletedMove. The combo version does the same with multiMoveList[comboMoveToDelete].referenceName. As far as these methods go, neither value feeds into the copy into a temporary list or anything after it. They are leftovers that only produce unused-variable warnings. I'm dropping both declarations and leaving the bounds checks and list rebuilding untouched. The reads come after the early return, so removing them changes no behaviour, not even for out-of-range indices.

This belongs to a wider warning and noise cleanup. Other files get the same treatment: the unused cull-distance array in MainSceneCamera's Update, a doubled semicolon in WaveManager, and the convoluted infoText concatenation in MapLocation. I should still confirm the rest of each delete method never mentions deletedMove, or the build breaks. A test only needs to check that deleting valid and out-of-range indices behaves as it did before.